After turning an infrared image with the rotate buttons, pressing the reset (reduction) button only restores the picture itself. The turn counter, the stored image sizes, the layers and the window stay in their rotated state. The picture and its surroundings then disagree, so a rectangle drawn on the image ends up out of place. Reset should bring everything back to the state it was in at opening, and a test should prove this.

Right now the reduction handler calls FrameWork.RotateChannel with 0 for the turn. The clockwise handler passes 1 and the anticlockwise one passes -1. Passing 0 only resets the framework's picture. biSNormal, dcl.imageSize.size_original, the layers and the window never hear about it. The existing test misses this. It opens an 8 x 6 image and checks only what GetChannelOriginalSize and GetSpecificPointTemp report, and those come straight from the framework.

I could teach the reset to put the counter, sizes and layers back by hand. That would duplicate whatever the turn handlers already keep consistent. It's simpler to undo the turns by replaying the handlers. If biSNormal % 4 is 3, one clockwise click takes it to a multiple of four. Otherwise I click anticlockwise until biSNormal % 4 is 0, since three quarter turns back make one forward. I should still check how biSNormal behaves when it goes negative, because C#'s % keeps the sign. At zero the loop does nothing.

The test should use a non-square image, 160 x 120, so a leftover quarter turn would show up as swapped sizes. It records the selected rectangle's first point and size_original before rotating. After the reset it checks that both are back, that the framework size is 160 x 120, that the hottest pixel is at (2,1), and that no dialog appeared.